The host component on the newer business-layer root cannot report anything about its licence. Callers that need to know the licence service state, or whether the host's current IP devices, a planned batch of new ones, or its existing archive size fit its licence, have nothing to ask on the host. Every host implementation should be able to answer these questions, so the UI can warn before adding cameras or after archives grow. When the licence service cannot be reached, callers should get a clear "could not check" answer rather than an exception.

The host implementation currently exposes its identity, time zone, VMDA databases and IP device provider, but nothing licence-related. The IHost contract is gaining a licence service status property and three checks: existing IP devices, a number of new IP devices, and the size of existing archives. Each check returns a LicenseLimitStatus. The host already holds _root, whose License member is the natural source for both the status and the node's restrictions, so I can use that rather than adding another dependency.

The three checks differ only in which licensed feature they ask about and how many new items count on top of what the node already holds. Existing devices and archive size add nothing; new devices add the caller's count. So I want one private helper that takes the feature and the added amount, and three one-line public members that call it. This keeps the comparison logic in one place instead of copying it. The helper asks the licence service for this node's restrictions by Name, using CallHelper.RunSynchronously because the interface methods are synchronous, and turns the answer into LimitExceeded or LimitNotExceeded. Filtering the restriction lists by feature name needs System.Linq, so that import comes in too. The feature is matched by the name that License.originalName produces; I should check that helper returns the same string the service uses in its entries.

For edge cases, the service may return nothing or return restrictions with missing parts. Those should be handled with null-propagation instead of crashing. Any exception from the call, such as a network failure or a timeout, should be caught, logged with the feature and host name, and reported as CheckError. That way the UI can tell an unknown state apart from a real result. The status property simply passes on _root.License.ServiceStatus.

Other IHost implementations and any test doubles need the four new members, and I still need to look at those. A test should confirm that a failing service gives CheckError and does not throw, that the new-devices check takes the passed count into account while the other two do not, and that the right feature is queried for devices versus archive space.